The FICModule view models carry a lot of dead weight: using directives for namespaces they no longer touch (DevExpress bars, docking and layout, Prism commands, assorted Common and service references), and in ModificationViewModel some private backing fields are declared that probably also exist in another part of the partial class. This clutters the code, adds dependencies the views don't need and makes the module harder to build cleanly. I want these files tidied so they declare and import only what they actually use, with behaviour unchanged.

ModificationViewModel is a partial class. Its properties intTabIndex, IsVisibleMemberTab, IsVisibleModificationTabPage, IsVisibleRationCardHeaderTabPage and ConfirmNavigation each sit on a private field declared right above them. My understanding is that those same fields, _intTabIndex, _IsVisibleMemberTab, _IsVisibleModificationTabPage, _IsVisibleRationCardHeaderTabPage and _confirmNavigation, are already declared in another part of the class, which would make this file's copies duplicate definitions. I need to confirm that before dropping them here, because the getters and setters keep reading and writing those names, so one declaration has to stay somewhere in the class. I'll keep the single copy in the other partial file rather than move the properties, since that leaves the public surface alone. The usings DevExpress.Xpf.Bars, Microsoft.Practices.Prism.Commands, Common.CommonFunctions and FICModule.SmartePDSDataService look unused here. Commands come through GalaSoft.MvvmLight.Command, so the Prism commands import is probably redundant.

The same unused-import cleanup applies across the sibling view models. Where pruning leaves a type unresolved, I'll add the one namespace it really needs, as happens with Common.SmartePDSService in one file and FICModule.Services in another. The test is simply that the module compiles without errors from duplicated members or missing types, and that the tab visibility, tab index and navigation confirmation bindings behave as before.